The cache-timestamp column name "_CacheTimestamp" is typed as a bare string in several places: the SQL Server loaders and the persistent-object list's table setup. If one copy drifts, rows lose their timestamp without any error. The name should live in one shared place that all these sites use.

In the SQL Server loading paths, both the plain query path and the one that fills a SnapshotDataTable add the cache-timestamp column to the table before calling loader.Fill with "UID". The list's own table schema adds the same column right after "UID". Each site spells out "_CacheTimestamp" by hand. Code that reads the timestamp, or compares schemas through SchemaEquals, depends on those strings matching exactly. A typo in one place would break things without any error. I'll route every site through a PersistentObjectFields.CacheTimestamp constant. A per-file constant would still leave several copies. I keep the value unchanged, so existing tables and rows behave the same.

Other places that may hard-code the string, such as readers of the timestamp, still need a look. The "UID" literal stays as it is in this change. While I'm here, I'll rename the confusing locals copRow and toTable in copyData to sourceRow and sourceTable. I'll also rename fieldName to parameterName in the parameter helper, because that name is a generated parameter name, not a field. A test should check that loaded and newly built tables both expose the column under the constant's name and that a list built one way reports SchemaEquals with one loaded from SQL.